The old-protocol handler for updating and reading a user's description still calls the repository and the int-to-string ID mapping through their old fully qualified homes. It should go through the same current repository accessor and shared ID registry that the other old-protocol handlers use. That keeps description requests behaving the same way as group and user-ID requests and keeps them building against the current repository layer.

Right now the handler checks for a guest session with oz.framework.repository2.Repository.GetUserName when the adapter type is None or NoneBackupHistory, and throws OZException.NotPermissionException for a guest. UPDATE_USER_DESCRIPTION calls oz.framework.repository2.User.ModifyDescription, and GET_USER_DESCRIPTION reads an oz.framework.repository2.info.UserInfo. Both cases resolve the int ID through oz.framework.repositoryex.RepostioryEx.GetUserID. The sibling group/user-ID handler gets the same treatment, so the goal is to make all of these handlers match. The int-ID mapping should come from oz.framework.cp.RepositoryIDRegistry, and repository calls should go through Repository2, which the existing `using static zWjZ` already brings in.

I'll add two aliases: RepostioryEx for RepositoryIDRegistry and OZException for OZServiceExceptions. That way the short names at the call sites stay the same and the body reads like the sibling file. It's a smaller, more uniform edit than renaming every call, and I'll keep the odd spelling of RepostioryEx for that reason. The local holding the user info becomes oz.framework.repositoryex.info.IUserInfo, which is probably what Repository2.User.GetUserInfo returns. Only Description is read from it, and that stays the same. GetUserInfo's result is still dereferenced without a null check, as before. A test should pin down three things: a description update followed by a read through the same int ID returns the new text, an unknown int ID still fails the way it did, and a guest is still rejected under both None adapter types.